Several modules each read the single ID = 0 row of a charts-database table (Settings or Config) in their own way. Some open a SQL CE connection and fill an adapter by hand, and others query through the shared helper. Every copy repeats the same "no row, no column, or null value" checks. I want every read of that one-row configuration data to go through the same path as the rest of the data access. Then connection handling lives in one place, and the callers stay short and consistent. What the program reads and writes must not change.

In this settings module, FirstRow is private. It opens its own SqlCeConnection on gsChartsData and fills a DataTable through a SqlCeDataAdapter for the query "WHERE ID = 0". It is the only reason the module imports System.Data.SqlServerCe. The module also has a private UpdateRow, a one-line wrapper that forwards to UpdateRecord with Params("ID", 0), and only UpdateSettings and the Config writer use it. Meanwhile LoadLaunchInstance elsewhere repeats the same connection-and-adapter code for Config. GetSELastSavedFile builds the same query through SelectRows and then repeats the row and column checks.

My plan is to have FirstRow call SelectRows(gsChartsData, …, Nothing) and make it Friend, so other modules can reuse it instead of copying it. I expect SelectRows to accept Nothing for no parameters, because GetSELastSavedFile already calls it that way. That leaves the module with no direct SqlServerCe use, so the import can go. I'm inlining UpdateRow rather than exporting it too. It adds nothing over a direct UpdateRecord call, and writes elsewhere already call UpdateRecord directly, so two plain calls read more clearly than a second thin helper. Callers in other modules then use FirstRow and check r.Table.Columns.Contains before reading a column. That keeps the current tolerance for databases that lack a newer column.

The edge cases stay as they are. An empty table still gives Nothing. A missing column or a DBNull value still leaves the global untouched. The table name is still concatenated into the SQL, but only fixed internal names are passed in. A test should pin down three things: FirstRow returns Nothing for a table with no ID 0 row, returns that row when it exists, and UpdateSettings still updates only ID 0.